The colour selector mishandles some edits. When a colour is set and the user changes only the hue, the colour loses its brightness and saturation. Setting pure red and typing hue 120 should give pure green, but it gives something else. A number too big for an int typed into a channel box also fails to parse instead of being taken as the maximum. Both cases should behave as expected, in the plain selector and in the alpha variant.

When the colour changes, the selector fills mHue, mSat and mVal from mColor. It uses GetSaturation and GetBrightness, but those are HSL lightness and saturation, not the HSV value the selector works in. Pure red gives a brightness of 0.5, so a hue edit rebuilds a half-dark green instead of 255 green. The fix is to compute HSV directly. Value is the largest of R, G and B over 255. Saturation is one minus min over max, and it is 0 when value is 0, so black does not divide by zero. Both selector classes need the same change. Their hue lines differ only in how they write the divide by 60. The alpha case, 128,0,0 going to 0,128,0, checks that value is kept below full.

The int text box calls Int32.Parse, which throws on a string like 99999999999. I switch to TryParse and fall back to mMax when parsing fails. The existing checks then clamp to mMin and mMax. An empty string still gives 0. The tests pin down a hue edit on pure red in the plain selector and on dark red in the alpha variant, and an oversize red entry that clamps to 255.